When a body renderer is given an outline or tint layer, the code checks twice whether it is a skinned renderer, using type-pattern syntax. It should decide once, reuse that one answer for both the mesh lookup and the copy setup, and compare against null in the usual Unity way.

Right now AddLayer tests `body is SkinnedMeshRenderer` twice. The first test is a ternary that binds `skinned` to pick the shared mesh. The second is the `if` that binds `source` to decide whether the copy becomes a SkinnedMeshRenderer sharing the body's bones. The two checks can't disagree, but the type test runs twice under two names. Type patterns also skip Unity's overloaded equality, so a renderer whose native object is gone still matches. The patterns may also be the only pattern-matching syntax in this method, which could matter if the build uses an older language level, though I'd need to check that.

I'll cast once with `as` into `source` and reuse it in both places. The mesh selection and the skinned branch then always follow the same result, and the `!= null` comparisons go through Unity's operator. The MeshFilter fallback and the early return on a null mesh stay as they are. A test should cover all three cases. A SkinnedMeshRenderer body should still produce a skinned copy parented under it with the body's sharedMesh. A MeshRenderer with a MeshFilter should take the non-skinned path. A renderer with no mesh should return without creating the child object.